The 3D viewer code still sets ribbon toggle state through the old `Checked` property, which no longer matches how the ribbon toggle buttons now expose their on/off state. The clipping-plane and fly-mode buttons must keep showing the right state when those modes are turned on or off in code.

Today the clipping property setter turns `_assignClippingPlane` on or off through `Checked`. It then calls `_comListener.EnableClipping` or `DisableClipping` on `Me.Viewer` and refreshes. The fly-mode setter works the same way: it sets `_fly_button.Checked` and then calls `SetNavigationMode` with FixedUP or Fly. Elsewhere in the project the ribbon toggle buttons are moving to `IsOn` as the state property. The bbox button and palette code already switch, and the reveal button drops `ChangeCheckState` for a plain `IsOn` assignment. So this file has to follow, or it stays tied to the outgoing API.

The fix is a plain property rename at these four spots. I keep the order of operations, so the button state changes before the viewer call, and the null guards on `_assignClippingPlane` and `Me.Viewer` stay as they are. I still need to search the project for any other `.Checked` or `ChangeCheckState` uses on these toggle types. I should also check whether setting `IsOn` raises a toggle event that could re-enter these setters. A test should set each property true, then false, and check that the button's `IsOn` matches and that the viewer's clipping and navigation mode follow.